Two problems in the finish UI need fixing. After a selection changes, the limitations shown are refreshed for the wrong position, not the one selected in the positions list. And a product whose new finish identifier cannot be generated gets written back and flagged Changed with an empty identifier. Both should stop.

In the handler that ends by calling RefreshLimitations and UpdateTextures, the index passed is iIndex. That is probably the handler's own loop or option index, not the position the user is working on. So the limitations are recomputed against whichever position happens to share that number. The position that matters is the one selected in lstPositions, so I pass lstPositions.SelectedIndex. I still need to check that a selection is guaranteed at that point, or that RefreshLimitations copes with -1.

In the write-back loop, a throw from GenerateStringIdentifier on the working copy is swallowed. Per the comment, sNew then counts as an empty string. If the original's identifier generates normally, the comparison fails, and an empty identifier is written and the product is flagged Changed. I skip that product with continue instead. Failures on the original still count as empty, so a real new identifier is still written. I update the comment to match. Tests should cover a failing working copy beside a valid original (nothing written, not flagged), and limitations following the selected position.